The data-access helpers in this local data layer have accumulated clutter, and it makes them harder to read than they should be. The parameter-binding loops declare placeholder locals with throwaway defaults and then immediately overwrite them. Execute_SP_Only allocates a DataTable that is never used. Several variables have unclear names like kee, ob and kees. I'd like these methods tidied so they say what they do plainly, with no change in behaviour. Null parameter values still need to reach SQL Server as NULL, hashing and caching must work exactly as they do now, and the same cleanup should apply to the sibling data-access classes.

Right now each stored-procedure helper loops over parmName, parmType and parmValue. In every pass it declares pName, pType and pValue and seeds pType with SqlDbType.BigInt, but it overwrites all three before use. It then calls Cmd.Parameters.Add(pName, pType).Value = pValue, with nulls mapped to DBNull.Value. Execute_SP_Only also creates a DataTable whose own comment says it is unused, since that method reads no result set. In the hashing routine, array arguments are walked with locals named kee and ob. The method that builds the cached copy of non-Input values fills an array called kees. None of this is wrong, but the BigInt default in particular looks meaningful when it isn't, and the names hide intent.

I'll collapse each loop body into a single Parameters.Add(parmName[i], parmType[i]) call. Its Value gets the null-to-DBNull conditional inline, and I'll keep the comment explaining why a C# null has to become DBNull.Value. I'll drop the dead DataTable from Execute_SP_Only. I'll rename kee/ob to array/element and kees to cachedValues. I'm deliberately not refactoring the binding into a shared helper or switching the loop bounds to the more idiomatic i < Length. That would widen the change beyond pure cleanup, and I want the result to be obviously behaviour-preserving.

The edge cases stay exactly as they are. If the arrays differ in length, the loop indexes by parmName.Length as before. A null element inside an array argument still appends the {<%null%>} marker. In cachedValues, Input slots stay null, so mergeValues sees the same index layout. The sibling data-access classes carry the same patterns. One uses prmName/prmType/prmValue, ?? instead of the conditional, and an oddly named cacheValuesss, so they get the same treatment. The lookup code gets matching renames (valu to values), a redundant (int) cast in front of Convert.ToInt32 removed, and a comment example corrected.

Tests should pin down the behaviour the cleanup must not move. A null parameter value must reach the procedure as SQL NULL. The hash of an argument list containing arrays and null elements must come out identical to before. The cached-values array must keep nulls at Input positions and copies everywhere else.